Two problems in the bank–securities transfer and position screens. First, when a HK payment-in, HK cancel or BF payment-in request comes back with an error, the callback still runs the success handling after the error is reported. The user sees an error followed by a success tip or cancel confirmation, or the code fails on an empty result. Success handling should run only when the request actually succeeded. Second, the totals row of the position summary shows the profit/loss ratio as the plain sum of each row's ratio, which is meaningless. It should show the real overall ratio.

Each of the three async callbacks, OnReceivedDataTablePaymentInHK, OnReceivedDataTablePaymentCancleHK and OnReceivedDataTablePaymentInBF, calls dealT2Package(esbmsg, dt) and then always calls its Deal…Data(dt) handler. dealT2Package probably reports errors and nothing more; it does not stop the caller. So after a failed request the tip or cancel confirmation still appears, and a null dt could throw inside the handler. The comments beside the call and above the cancel callback say the same: "reports errors first and then shows the tip." I add a guard in each callback so the handler runs only when esbmsg is non-null, esbmsg.ErrorNo == 0 and dt is non-null. I keep the guard in the callback and don't move it into dealT2Package, because I'm not sure what other callers depend on that helper. I don't make it return a bool either, since a small local check avoids touching shared code. The two comments need rewording to say the tip or confirmation appears only on success.

The summary row adds the numeric columns with dt.Compute("sum(...)"), and that is correct for market value and income. YKBI is a percentage, though, so summing it across rows gives nonsense. The overall ratio should be total income divided by total cost, times 100. I have to build the cost basis per row myself. Only rows whose current_amount and cost_balance are non-empty, and whose cost_balance is greater than 0, contribute. For those rows the cost is current_amount × cost_balance, which treats cost_balance as a per-unit cost; that probably matches how the per-row YKBI is derived, but I should check it against the code that computes row YKBI. A row's income_balance goes into the numerator only when that row's cost goes into the denominator, so the two sides always cover the same rows.

Edge cases: if no row qualifies, or the total cost is zero, I write 0m and never divide. I use decimal throughout so the result doesn't drift in floating point. income_balance being DBNull on a contributing row would still throw in Convert.ToDecimal, so I should confirm that column is always filled when cost is present.

Tests: for each callback, a non-zero ErrorNo, a null esbmsg or a null dt must skip the handler, while a clean reply must still call it. For the summary, two rows with known amounts, costs and incomes must produce the weighted ratio, not the sum of the row ratios. Blank or zero-cost rows must be ignored, and a table where no row qualifies must give 0.